ServicesPage has drifted from the APIs it calls. The card-BIN payment lookup can't be cancelled when the page goes away. The cart button still asks the multiple-services page to add the current batch code, and that option should be dropped. The page should build against the reworked context, statistics and UI-manager signatures.

Right now the card-processing path calls ClienveldeNixsContext.AddByCardBinAsync with just the card number. That lookup runs inside the page's lifetime but ignores cancellation, so if the page is torn down mid-request the work keeps going. OnCartClick counts the press with StatisticAccounter.Add(CartButtonPress) and then calls UIManager.LoadMultipleServicesPage(addCurrentBatchCode: true). Across the project, context calls are being changed to take a CancellationToken, and LoadMultipleServicesPage callers are losing their arguments. OneServiceReceivePage, for example, stops passing isPay. It looks like the page's named parameters are being removed.

I'll pass the page's own Token into AddByCardBinAsync rather than CancellationToken.None. The page owns that work, and some other pages use None for cleanup that must finish. The add-or-stay logic that follows stays as it is. For the statistic, I'll pass 0 as the new second argument. I'm not sure what that argument means, so I should check the Add signature before settling on the value. The cart call becomes parameterless, which means the batch code is no longer added on the way in. That behaviour shift needs a look in the multiple-services page. A test should confirm that cancelling Token aborts the BIN lookup and that the cart press still records exactly one CartButtonPress.